When a player wins a single-player game more slowly than their best time, the win does not count at all. The wins total stays the same and nothing is saved. Every win should add to the wins count, and fastestWin should only change when a new, faster time is set.

At the end of a game, controlScript checks two things in one condition: that playerWon equals jg, and that the stored fastestWin is not already at or below scoreTimer. Only when both hold does it update fastestWin, increment wins, call SaveGame and reset playerWon. The two concerns are tied together, so a slower win skips all of it. The wins counter never moves, nothing is saved, and playerWon is probably left set. I want to split the condition. The outer check becomes just playerWon == jg, so every win increments wins, saves and clears playerWon. The time comparison moves inside and guards only the fastestWin assignment.

I am keeping the original time comparison exactly as it is, so a tie leaves fastestWin alone. A test should play one win, then play a second win that is slower. It should then check that wins is 2 and that fastestWin still holds the first, faster time.